Several manager replies never reach their handlers in the main window. User info, account creation, forgotten password, logout and user validation replies are dropped, and so are plugin list changes and the commands from the SSO onboarding control. As a result, the account flows and the plugin list stop responding after the manager answers. Every one of these messages should be handled again the way the other routed events already are.

AttachMessageHandlers is where the window subscribes to every manager message except the Flow ones and the restore replies. Each routed event gets an AddHandler call that binds it to its MainWindow_ handler. Plugin installation state and both login updates are wired here. The handlers for GetUserInfo, UserCreateAccount, UserForgotPassword, UserLogout, ValidateUser and PluginListChange probably already exist in the partial files, but nothing attaches them. The same is true of the OnboardingCommand event on ssoOnboardingCtl. So when those events are raised, the window simply ignores them. I'm keeping the existing pattern of one AddHandler per event in this method rather than subscribing at the point of use. This method is the single place where the attachments are meant to be found. The exceptions that stay elsewhere are the Flow handlers, which InitializeFlow attaches, and the restore replies, which ShowRestoreScreen attaches.

I'm updating the summary comment so it names that second exception. That way nobody duplicates the restore handlers here, which would make them run twice. I still need to check that AttachMessageHandlers runs only once and after the control tree exists. The += on ssoOnboardingCtl needs the control to be constructed, and a second call would fire each handler twice. A test should raise each of these events and confirm that its handler runs exactly once.